The review management list in the news admin (JF_Review.aspx) does not give each article its own review count. An article with two reviews and another with one should show 2 and 1, each linking to that article's reviews in JF_ReviewManage.aspx. Moderators rely on these numbers.

The list query selects distinct NewsIDs from JF_Review joined to JF_News. It gets each article's review count from a correlated subquery over JF_Review aliased c, but the subquery aggregates count(a.NewsID). That argument refers only to the outer alias a. Under standard SQL rules, an aggregate whose arguments are all outer references belongs to the outer query, not the subquery. Depending on the engine, this either raises an error or turns the whole outer select into an aggregate, so the per-article count is lost.

The fix is to count a column of the inner table. I use c.NewsID to match the correlation predicate; count(*) would work equally well. I leave the InputDate subquery and the join alone. Articles with no reviews still do not appear, because the list starts from JF_Review.

A test should post two reviews on one article and one review on another. It should then check that the list links to JF_ReviewManage.aspx?NewsID= for each article, with counts 2 and 1.